The note editor reads and writes its word box through an accessor with an unclear, overloaded name, gsl, which hides whether a call sets or reads text. Calls should say plainly whether they set or get the word, so the form is easier to read and maintain.

Today the note form calls this.WordBox.gsl(...) with an argument to fill the box, both from _Word and from an existing note's Word. It calls gsl() with no argument to read the box, both for the empty check in SaveButton_Click and to build the trimmed word that gets saved. One opaque name covers both directions, and nothing at the call site says which one is meant. I am switching these four calls to SetText and GetText, which probably already exist on the word box control or are being introduced alongside. That still needs a check before building.

The behaviour must stay exactly as it is. The word is still trimmed for the empty check and for storage. The description is still stored as typed, even though the empty check trims it. I leave the other oddly named helpers, such as MessageHelper.bqw, StringTable.ut and AppHost.hhv().hiu(), alone here. A test should pin down three things: a blank or whitespace-only word still blocks saving, an existing note prefills its word, and the saved word is trimmed.